In the fullscreen layout code, the element created for each screen is a Border, but its local variable is named screenCanvas. The name suggests a Canvas and misleads readers into assuming a different element type. It should be renamed so the name matches what is actually created, with no change in behaviour.

The loop walks Screens ordered by Index. For each screen it converts the bounds to logical units with DpiAwareness.DeviceToLogicalUnits and creates a Border sized to those bounds. It positions the Border with Canvas.LeftProperty and Canvas.TopProperty, offset by screensBounds, and adds it to FullscreenRoot.Children. The variable holding that Border is called screenCanvas, probably because of the Canvas attached properties or FullscreenRoot's canvas role. The element itself is not a Canvas, and anyone treating it as one would be wrong.

I'm renaming it to screenBorder. I'm leaving the element type alone, because switching it to a Canvas would change layout behaviour, and all I want is for the name to match. The variable is local to the loop body, so nothing else in the file or project needs updating. A test adds nothing here. Existing behaviour around screen placement stays as it is, and the code only needs to compile.